In spline segments, the enclosing spline block's blending currently overrides any segment whose blending is Position, even when that was set on purpose. Only segments with no blending of their own should take the block's blending, and the second approximation should default to unset rather than Position.

Right now this processor converts the statement's BlendingParameter into Approximation1 and always sets Approximation2 from BlendingParameters.Position. When Approximation1 equals ApproximationCriteria.Position, it looks up the SplineBlock and applies that block's blending. This means a segment that explicitly asks for Position blending cannot be told apart from one that asks for nothing, so the block silently wins. The sibling spline processors are moving to a shared "None" value for "not set", and this file should use the same value.

I want the inheritance check to test for ApproximationCriteria.None, and Approximation2 to come from BlendingParameters.None. I still need to confirm two things: that ToApproxCriteria maps BlendingParameters.None to ApproximationCriteria.None, and that both enums have that member. The case where the block is null stays unchanged, so Approximation1 remains None there. Tests should cover four cases: an unset segment inside a block inherits the block's blending, an explicit Position segment keeps Position, an unset segment with no block stays None, and Approximation2 is None.